In a ration project that is not rush repair, the cost audit, main project amount audit and completion settlement sheets open normally and can be edited. Their contents are lost after saving and reopening the file. Users filling these sheets lose their work. The three sheets should survive a save and reopen whenever they are available to the project.

The three save methods, SaveProjectCostAudit, SaveMainProjectAmoutAudit and SaveProjectCompletionSettlement, return true early unless m_project.IsRushRepair() holds. The comment before the calls admits the mismatch: loading happens when the project is a ration project or IsBillRushRepair() is true. So a ration project that is not rush repair gets these sections on load, but nothing is written for it on save. On reopen the audit plan code, main project content items and settlement director come back empty. I could move the load side to IsRushRepair() instead. That would hide sheets users of ration projects already fill in, so I align the save side with the load condition. The save methods will skip only when ProjectMode is not RATION and IsBillRushRepair() is false. I also rewrite the comment to say both sides share one condition. One thing still needs a look: whether IsRushRepair() covers any case outside that pair. If it does, that case would now stop being saved.

The test should build a plain ration project and put values into all three sheets. It should save and reopen the project, assert the loaded project is not rush repair, then check that the plan code, content item and director person come back. It also needs a transport type and an index sheet, so the file opens.